The shop's weapon details panel has several glitches. A price with thousands separators is shown cut short, and a price with no decimals, such as a yen price, shows no number at all; a price should appear whole. When the selected sight option is skipped, the "Loading..." overlay stays up for good. A weapon with no sights still tries to save a sight when its stored scope is below -1. Silencer, laser and grenade changes are still handled when the option is hidden by a parent. These make the shop look broken and can store wrong settings.

The price text comes from a regex on CurrentItemInfo.price that needs digits, a dot or comma, then more digits. For "$1,299.99" the first match is "1,299", so the decimals are lost. For "¥120" nothing matches, and the label shows only the currency code. I make the separator-and-digits group optional and repeatable, so one pattern covers a plain integer, a normal decimal and thousands groups. It returns "1,299.99" and "120" without changing how the currency code is added. The test should add products with those two prices and check "1,299.99 USD" and "120 JPY".

EquipScope shows the loader first. If the selected option text contains "Option", it returns before HideLoader, so the overlay stays on screen. I hide the loader in that branch before returning. In LoadInfo, when LoadScopes gives one option or none, a stored scope below -1 calls EquipScope to save the sight at index 0. That is fine for one sight. With no sights there is nothing to save, and the call probably reads an option or sight that is not there. So I also require CurrentItem.Sights.Count > 0. A weapon with no sights then keeps its dropdown locked at 0 and writes nothing.

The attachment handlers for the silencer, laser and grenade skip hidden toggles by checking gameObject.activeSelf. That only looks at the toggle itself. If a parent panel is hidden, activeSelf is still true, so setting isOn during LoadInfo writes prefs and reloads for an attachment the weapon does not use. activeInHierarchy also covers the parents and matches what the comment intends. I still need to check that LoadInfo never sets these toggles while the whole panel is inactive and still expects them to be applied. Otherwise this change would silently drop a real update.